F31InsulationGlueVolume ends with a trailing division by one, and a comment has to explain that it does nothing. The calculation code should read cleanly, with every operation meaning something, and the glue volume results must stay exactly the same.

F31InsulationGlueVolume computes 0.54 times the sum of two terms, multiplied by l. The first term is the thickness in metres. The second is 0.785 times the difference of the squared outer and inner diameters. deltaIs is rounded to 0.1 mm with Math.Round(deltaIs, 1) in both terms. The expression then ends with "/ 1". For doubles, dividing by one always gives back the same value, including NaN and infinities, so the operator is pure noise. Its only effect is the comment that warns readers about it. I drop the division and the sentence about it, and keep the note on rounding, because that behaviour is real and not obvious. I leave the formula itself alone, rounding included, so callers get identical numbers.

This belongs to a wider cleanup of the calculation code: a pointless parenthesised (1), a redundant local alias, and a discarded F20SubstanceVolume call. None of that touches this method. A test should pin a few known inputs, such as fractional thicknesses that exercise the rounding, to outputs computed before the change.